Opening a panel asset through the asset-loading path returns a different object from the one the UI manager registers as that panel. The caller gets a stray instance, while the manager sets up and tracks a second copy taken from the pool. Also, backing out of the last open panel despawns it but leaves its name in the open history, so the opened-panel count never returns to zero. The caller should get the real registered panel, and closing the last panel should leave the history empty.

When an asset carries the panel tag, the loading path already holds a spawned transform, `trans`. It then calls `OnPanelLoaded(trans.name)`, and that runs `uiPool.Spawn(assetName)` again. So the object the caller gets back is never the one that goes through panel setup and history bookkeeping. `GetPanel` and the returned value point at different instances. I will let `OnPanelLoaded` take an optional already-spawned transform and use it in place of a fresh spawn. It keeps its rename and all later setup, and a null default leaves the existing script-side callers unchanged. I could instead move the whole load path into `OnPanelLoaded`, but a third optional parameter is the smallest change. The early branch that re-shows a known type-0 panel returns before the spawn, so in that case a passed-in transform goes unused. That path still needs a look.

In `ReturnBackUI`, the code removes the panel from `dicPanels` and re-shows the previous entry only when `uiOpenHistory.Count > 1`. In the one-entry case it despawns the panel but never removes its name from `uiOpenHistory`. I will add an else branch that removes it, and update the comment, which today describes the stale entry as intended.

The test should check that the value `UI:CreateUI('UIHeroPanel')` returns is the same object as `GetPanel("UIHeroPanel")`. It should also check that calling `ReturnBackUI` twice brings `GetOpenedPanelCount` to 0. That count probably reads the history.